The Dso02 faceplate's switch-mode view model still names its faceplate property-change handler after the Safe01 faceplate. This looks like a leftover from copying code, and it confuses anyone reading or debugging the Dso02 faceplate. The handler should carry a Dso02 name, and subscribe and unsubscribe behaviour must stay exactly as it is now.

In the Trainer.Faceplates.Dso02.ViewModel namespace, the constructor subscribes `Safe01PropertyChanged` to `_faceplate.PropertyChanged`. `ExecuteApplyCommand` unsubscribes it when the dialog is not `Pinned`, and `ExecuteCancelCommand` always unsubscribes it. The handler reacts when `e.PropertyName` equals "CurrentSwitchMode". Nothing is broken functionally. The name just points to a different faceplate, which makes a search for Dso02 logic land in misleading places and suggests the wrong ownership. I'll rename it to `Dso02PropertyChanged`.

The handler is private, so nothing outside the class can refer to it. The real risk is missing one of the three places it is used: the `+=` in the constructor and the two `-=` calls. If one unsubscribe still names the old method, the build fails. If I introduced a lambda instead of a method group, the unsubscribe would silently do nothing and leak the subscription. Keeping a method group with the same signature avoids that. Other Dso02 files probably carry similar Safe01 leftovers and still need a look. No new test is needed. The existing behaviour is that cancelling, or applying while unpinned, detaches the handler, and a check that later "CurrentSwitchMode" changes no longer reach this view model would confirm it still holds.